The seeding helper in the forms tests takes a CR status argument, but every test passes 0, so the option is never used. The extra parameter makes each call noisier and suggests the tests cover CRs in other states when they don't. The helper should always create an open CR (status 0) without needing an argument, and its comment should say so. All existing callers should keep building the same data and keep behaving as they do today: the dependency, cross-reference and external-link screen tests.

Today the seeding helper in FormsTests, Seed, takes an iStatus integer along with the two out parameters for the CR id and the first document id. It passes iStatus as the fourth SQL parameter, @p3, into the STATUS column of the CR_MST insert. The comment above it describes "a CR of the given status". In the visible callers, AddDependancy_FromScreen_AttachesTheTickedTaskDocument, AddXRefDocs_FromScreen_AttachesTheTickedChildDocument and ExternalList_FromScreen_RemovesTheSelectedLink, the value passed is always the literal 0.

The status argument is therefore dead flexibility. It adds noise at each call site and hints that the tests exercise other CR states when they don't. I want the helper to say exactly what it builds: an open CR with status 0. The other rows stay as they are: one document attached and two more authorised documents at revision 0.

I could keep the parameter and give it a default of 0. That would leave the calls short, but the helper would still suggest other statuses are meaningful here. It also keeps an unused degree of freedom in test setup, where clarity matters most. Removing it outright is simpler. If a future test needs a closed or approved CR, it can update the status after seeding or add a separate helper. I'll write the 0 directly into the INSERT text rather than binding it as a parameter. That drops @p3, and the argument list shrinks to riCr, the reference string and the login name, so the placeholders @p0 to @p2 still line up with their arguments. I need to be careful that no stray @p3 remains in the SQL. A leftover placeholder with no matching value would fail when run.

The comment gets rewritten to state "an open CR (status 0)". That way the meaning of 0 is recorded in one place instead of being implied by each caller.

Every call to Seed has to change from Seed(0, out ..., out ...) to Seed(out ..., out ...). I need to check the whole file for any other callers beyond the three I'm touching. Since the parameter is positional and non-optional, the compiler will flag any call I miss. I should also make sure nothing else in the project calls this private static helper, though as a private member of the test class it probably has no outside users.

No new test is needed, because behaviour is unchanged. The existing tests are the check. Each should still seed a status-0 CR and pass exactly as before. In particular, the dependency test attaches a ticked task document, the cross-reference test attaches a ticked child document, and the external-list test removes the selected link. If any of them starts failing, the likely cause is the dropped parameter in the CR_MST insert, so that is where I'd look first.